The findNotes call rejects the Reference and TextRange sorts as unsupported, so clients cannot list notes in Bible-reference or text-range order. Reference sorting should work with paging and totals. Notes without a reference anchor are left out, a note is listed once per anchor, and later pages continue in order. This lets reading views show notes in canonical order.

Right now the core request handling fails any findNotes request whose sort is Reference or TextRange, returning "Unsupported sort". The data layer only knows the created and modified sorts and always selects from Notes alone. To support reference order, I join NoteAnchorFacetReferences. I order by its SortKey, then NoteId, then AnchorIndex. I keyset-page on SortKey and NoteId, matching the existing created and modified paging style instead of using offsets. I also restrict the base conditions to notes with a facet reference, so the total excludes unanchored notes. TextRange follows the same pattern against the current version of a resource with a non-negative offset. It needs a resource id, and that id must match the filter carried in the start key.

The test fake's GetReferenceMilestonesAsync returns nothing today, so the anchor update probably produces no facet rows. I make it return a milestone spanning the raw reference. The test creates a Romans note, a Genesis note and an unanchored note, then runs UpdateAnchorsAsync. It pages with a limit of 1 and checks that Genesis comes before Romans. It also checks that NoteTotal is 2, that the unanchored note is excluded, and that page two reports no more notes.